The mode controller is hard to read and easy to break. The item-choice flag is named `_choosing`, which does not say which of the three choice menus it belongs to. Network messages are written with bare byte numbers such as 12, 15 and 18, and percent-point rules are turned into game amounts with a literal `0.01f` repeated across many call sites. Please make these self-describing and give each a single source of truth. Gameplay, rule values and the bytes sent over the wire must not change.

Today the controller tracks three menus with three booleans: `_choosing`, `_choosingSkill` and `_choosingUpgrade`. The first one is the survivor item menu. It is opened in `UpdateChoiceState` during `Phase.HeadStart` and closed in `FinishChoosing`. It also gates `HandleChoiceHotkeys`, and it feeds `ShouldFreeCursor` and `UpdateCursorFreedom`. Next to its siblings, the bare name reads like a catch-all "some menu is open" flag, which it is not. I am renaming it to `_choosingItem` everywhere: the field declaration, the cursor logic, the fallback that gives a late chooser the Blowgun, and the window-open branch. A rename changes no behaviour, so the conditions stay exactly as they are.

The sends are harder to follow. The item-chosen send writes `(byte)12`, the item request writes `(byte)15`, and the survivor item state writes `(byte)18`. The only thing tying those numbers to their meaning is a comment. Whoever reads them on the host has to match the same numbers by hand. I want each send to use a named message value so the writer and the reader point at one definition. The numeric values must stay 12, 15 and 18. Otherwise an older client and a newer host, or any reader I miss, will misroute packets. The field order after the type byte also stays as it is: actor, kind; actor, kind, hunter flag; actor, level, charge mode. The comments describe that order, so I am only swapping the number for the name in them.

The `0.01f` pattern shows up in the drink stamina grant (`ModeRules.DrinkStamina * 0.01f`). Similar conversions appear in the campfire and hunter ticks, the dagger hit, bloodthirst, elixir and treasure code. Each of these rules is stored in percent points and converted to the game's 0–1 scale. A single `ModeRules.PerPoint` constant states that intent and removes the risk of one site drifting to a different factor. I prefer a constant over a helper method. A constant keeps every call site readable as "amount times scale", and it is trivially inlined. It must be exactly `0.01f` so every grant and subtraction is numerically identical to today.

In the same pass, the afflictions loops that skip status indices 7, 5 and 1 should skip by `CharacterAfflictions.STATUSTYPE` names: Weight, Curse and Hunger. The campfire loop and the hunter tick skip different sets on purpose. Named members make that difference visible rather than hiding it in digits. I need to confirm the enum's underlying values match those indices before relying on the names.

Edge cases are few because nothing should change behaviour. I still need to search the whole project for every remaining `_choosing` reference, every `0.01f` that is really a percent-point conversion, and every place that reads these message bytes. A leftover literal on the reading side would still work, but it would defeat the point. I must also not sweep up `0.01f` values that mean something else. Partial-class files share the field, so all of them need the rename or the build fails, which at least makes misses loud.

For tests, I want to pin down three things. The message identifiers for item chosen, item request and survivor item state must serialise to 12, 15 and 18. `PerPoint` must equal `0.01f`, so that, for example, 25 drink points still add 0.25 extra stamina. The status enum members used in the skip sets must map to 7, 5 and 1. A round-trip test that writes each message and reads it back through the host path would also guard the field order.